The grapple has no test. Nothing checks that aiming at a climbable wall within range and firing pulls the hero to it and leaves them climbing there. A behaviour test should catch regressions in the grapple pull and its switch into climbing.

The fight tests cover other items, such as the flute, but none covers the grapple. I want one scenario that runs the whole path. The hero is spawned with J11HeroMoveTests.SpawnHero and faces a box tagged "Climbable", sized 20 by 60 by 1 and centred at z 7. The grapple is enabled and bound to the secondary slot. The camera is raised by setting "Mouse Y" for a few frames and then zeroing it, so the aim meets the wall.

Holding Fire2 puts the hero in aiming mode, and Fire1 then fires. Right after the shot the state should be Graple. Ten frames later it should be Climb. The wall's near face is at z 6.5, so the hero's z should fall between 6 and 6.5, hugging the face. Their y should be above 1.5 to show they were pulled up, not just walked over. The frame counts are guesses about how fast the pull resolves, and I may need to tune them. I'm reusing the existing Box, Frames and Press helpers rather than building new fixtures.